A single kind of Lyoko warrior is currently tagged with four different type values (Humain, Hero, Guerrier, lyoko), and each piece of code checks a different one. A warrior set to one value silently fails checks written against another. I want one warrior type value used everywhere, so every warrior rule applies consistently.

In LyokoGuide, the paralysis branch caps PV at 50 only when lgType is Guerrier, the guardian is using its power, and LGunderControl is this warrior. identifier_CAudio also looks up the command card only for Guerrier. Elsewhere the same warrior is tested as Hero (purple minimap symbol, AP regain, the PV above 87 branch while in sector), as Humain (super speed, maze and fall devirtualisation) and as lyoko (BattleGuide DNA state, PV/AP animations, eliminerFromBattle). A guide only carries one of these values, so whichever checks use the other names probably never fire for it. Adding aliases or mapping helpers would keep the ambiguity alive. Instead I collapse them into one member and drop the old ones from LgTypes, so the compiler flags every remaining reference.

Every check against the removed names, including the MissionsVerifs count of non-warriors and its comment, has to move to the single value. Any serialized or scene data that stores these enum values still needs a look, because removing members changes the ordinals. A test should pin down three things for one warrior: the 50 PV cap during paralysis under guardian control, that identifier_CAudio finds its card, and that AP regain and fall devirtualisation also apply.